Starting a program through the process-launch helpers has two faults. Each successful launch leaves the new process's process and thread handles open, so a long-running app slowly uses up handles. Programs started through the shell-execute path also open with their window hidden. Handles should be released after launch, and shell-launched programs should be visible.

In the CreateProcess path, the helper fills pi with hProcess and hThread. When a wait is requested, it blocks in WaitForSingleObject on pi.hProcess, then returns ret. Nothing ever releases either handle. On CE each launch therefore leaks two kernel handles, whether or not it waited. I will import CloseHandle from CoreDll.dll next to WaitForSingleObject and close both handles just before the return. I only do this when ret is true, because on failure the handles were never filled in. The handles must be closed after the wait, not before, because the wait uses hProcess. pi still holds the process and thread ids, so callers that read ids keep working. I should check whether any caller reads pi.hProcess after this returns, because that handle would now be closed.

The shell-execute path sets nShow to 0, which is SW_HIDE, so the launched program runs without a visible window. Setting it to SW_SHOW fixes that. I need to confirm SW_SHOW is already declared in the class, since nothing else is being added. Tests should check that repeated launches do not grow the handle count, and that a shell-launched application shows its window.